The channel-settings views for the RA30 modules (242, 243 and 240 types) always show and edit the live RA3100 unit's channels, even when the user has switched the app into playback (Saisei) mode. In playback the screen should reflect the channels of the replayed data, not the connected device. In addition, when the module parameters change, the display refresh can run off the UI thread, which risks stale or failing updates. The settings views should show the right unit's channels for the current mode and refresh reliably when parameters change.

Right now the constructor of this view model stores this.RA3100 from mainVM.MainControl.RA3100 no matter what mode the app is in. On top of that, ChangeDisplayCh and UpdateChartScaleZeropos skip the stored field entirely and read mainVM.MainControl.RA3100.Slot[slotNo] directly. So even if I only fix the constructor, the channel display and the scale/zero-position reset would still reach the live unit. In playback mode, where mainVM.SaiseiBtnChecked is true, the data behind the screen is presumably held in MainControl.RA3100ForSaisei. The fix is to choose the unit once in the constructor based on SaiseiBtnChecked, and then have both methods read from this.RA3100. That way there is a single source of truth. The alternative would be to repeat the mode check in every method. That spreads the logic around, and some methods could end up disagreeing with the field.

The ModuleParamChanged handler comes from ComRACentral. It is probably raised on a communication thread, yet it calls ChangeDisplayCh, which updates bound properties. I will marshal that call through Dispatcher.RunAsync at Normal priority and make the handler async void. async void is acceptable here because it is an event handler.

One edge case: the unit is fixed at construction. If the user toggles SaiseiBtnChecked while the view is open, the view keeps pointing at the unit it started with. That probably still needs a look, for example through MainVM_PropertyChanged. The cast to the module type can also produce null if the slot in the playback unit holds a different module, and the next access would then throw.

The same changes are needed in the RA30_243 and RA30_240 view models. For 243, that means the constructor selection, the handler and ChangeDisplayCh. For 240, that means the handler, ChangeDisplayCh and UpdateChartScaleZeropos; its RA3100 field assignment still needs a look.

Tests should confirm three things. First, with SaiseiBtnChecked set, the displayed channel values come from RA3100ForSaisei. Second, UpdateChartScaleZeropos sets ViewScale and ViewZeropos to 0.5 on that unit's channel and leaves the live one untouched. Third, raising ModuleParamChanged from a background thread refreshes the display without a cross-thread exception.